Across the voucher lists and the circulation-of-documents view, sale and purchase invoices only get their short "فروش" / "خرید" label in the Name column when NoeSanad is stored with exactly one leading space. Invoices saved without that space, or with more than one, show their raw Name instead. Users should see the label for every sale or purchase invoice, however the type text was saved.

Today the query behind Ad2 compares NoeSanad for equality against N' فاکتور فروش' and N' فاکتور خرید', both of which start with a single space. Only rows stored with exactly that prefix get relabeled. Anything else falls to ELSE Name, including text with no space, two spaces, or a tab. The same SELECT is copied into several other forms, so this one spot is not enough. Every copy has to move together, or the grids will disagree about the same row. Some of those copies have comments that spell out the exact-match rule with its leading space, and those comments need rewording in the same pass. Other files may hold further copies, which still need a search.

I'll wrap the column in LTRIM and compare against the unspaced literals. The alternative of adding more WHEN branches for each spacing variant is brittle. LTRIM only strips leading spaces, not tabs or trailing blanks. Trailing spaces are probably harmless anyway, since SQL Server's equality ignores them.

A test should check four things:
- a row stored with no space is relabeled;
- a row stored with one space is relabeled;
- a row stored with several spaces is relabeled;
- an unrelated NoeSanad keeps its Name.

The NoeSanad column itself should still come back exactly as stored.